When addon instances change and no removed IDs are supplied, the queued change event carries a null removed-IDs list. Code that merges or reads batched events should be able to rely on that list always existing, so a missing list needs to arrive as empty, not null.

Right now the method builds an AddonInstancesChangedEventArgs and enqueues it on _addonInstanceEventBatcher. The added/updated list already gets normalized: it is filtered to drop names containing "repentance", and a null input becomes an empty AddonInstanceInfo array. The comment says this is so the merge step can always SelectMany over it. removedAddonIDs gets no such treatment and is passed through as-is. When a caller sends null, the batched event carries a null, and any merge that flattens removed IDs the same way probably throws or needs its own guards.

The smallest consistent fix is to coalesce removedAddonIDs to an empty int array right where the event is built, in the same style as the other list. That keeps the guarantee in one place and avoids adding null checks in every consumer. I should confirm the parameter is really an int collection, since the empty default assumes that. A test should enqueue an event with null removed IDs and check that the batched or merged result has an empty, non-null removed collection. It should also check that non-null IDs pass through unchanged.